In ConversationScene, the local variable that loads and plays a line's sound effect is named BackgroundMusic, even though it holds a TableLoadingSE and feeds SEAudioSource. The misleading name makes the sound-effect path easy to confuse with music handling. Please rename it so it says what it holds.

When the SE preference is "On" and the first entry of ConversationSceneCharacterAnmation has an SEAudio other than -1, the code creates a TableLoadingSE and calls Add with that index. It then takes the clip from SEIndexer and plays it on SEAudioSource. The behaviour is fine, but the local is called BackgroundMusic. That name probably came from copying a music-loading block. A reader could easily assume this code touches a music source or the BGM preference.

The fix is a pure rename to SoundEffect, applied to all three uses within the block: the declaration, the Add call and the SEIndexer lookup. The variable is local, so nothing outside the block needs to change. The condition, the index used, and the clip assignment and playback stay exactly as they are. No test is really needed beyond confirming that the project compiles and that a line with an SEAudio value still plays its effect.